In the chart context-menu handler that copies a clicked temperature point into the cycle grid, the day details fetched for the selected cycle and column are held in a local named just `o`. The name says nothing about its contents, which makes the Syrevik, Manual and Messzeit branches harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same.

The handler takes the column index from `Globals.htiCell` plus one and the displayed cycle from `Globals.iZyklusDisplayed`. It fetches the day details with `Model.Data.DayDetailsGet(iCycl, iCol)` and builds a `Temperatur` from the data point. Then it switches on the menu item's tag. Each of the three cases passes the day-details array to `Temperature2dgvCyclus` along with the target row (`Syrevik_C`, `Manual_C`, `Messzeit_C`), the temperature, the time and 0. A one-letter `o` next to `t`, `iCol` and `iCycl` hides what the array holds. I'll rename it `oDayDetails` after the method that fills it, keeping the file's existing `o`/`i`/`b` type-prefix style instead of inventing a different scheme.

This is a pure rename inside one method. I need to update the declaration and the three call sites in the switch, and nothing else. Before choosing the name, I should check that no other local or field in that scope is already called `oDayDetails`, so nothing gets shadowed. The name could also be used further down in the method, past what I'm editing, so I'll look there too. No other file is affected. A test only needs to confirm that each menu tag still writes the same value and time to the same grid row as before.